The Rebex log writer that forwards FTPS library messages into our warnings stream has two faults. Every warning names the writer itself as its source instead of the sender it was built for. Debug chatter also gets through even when the configured level is Warning. Warnings should carry the real sender, and Debug messages should be held back unless the writer's level lets them through.

Right now both Write overloads call LogToWarnings with this, so listeners on the warnings dispatcher see the log writer as the sender and never the object stored in _sender. That throws away the one piece of context the constructor takes. I'll pass _sender in both overloads. In CanLogAccordingToLevel, the Debug shortcut tests the incoming level, so every Debug message gets through whatever Level is set. The intent is probably a verbose mode, so the shortcut should test the configured Level instead. When Level is Debug, everything except Off passes. Otherwise the normal Level <= level comparison applies, and Debug messages fall below Warning. Off still never passes. I'll rewrite the doc comment to match.

A test should build the writer with a plain sender object and Level set to Warning. It should subscribe to WarningsDispatcher and then write one Debug line and one Warning line. Then it should assert that only the warning line arrives and that it comes with that sender.